Error logging across the editor goes through several different entry points. The grid and center view call the logger through its `Instance` singleton. Other panels use `AppManager.Instance`, `EditorApplication.Instance`, or the domain-level `LogService`. Because of this, caught exceptions may end up in different sinks or formats depending on which screen raised them, and every call site is tied to whichever singleton it happens to use. All of these catch handlers should report errors through the single shared logging path, with the same messages and exceptions they pass today and no change in behaviour.

This file is the center view. It wraps almost every handler in a try/catch: menu actions like copy, cut, paste, restore, delete and resume, the select-all checkbox events, the filter-close handlers, grid selection and edit callbacks, and the data-loading entry points. Each catch passes the exception to `LogHelper.Instance.Print.Error`. Most pass only the exception. One passes a message too, "配置失败", with the exception. None of these handlers rethrow, so logging is the only trace a failure leaves.

The other catch sites in the application reach the logger differently. The add-key window uses `AppManager.Instance.Print.Error`. The edit panel uses `EditorApplication.Instance.Print.Error`. The import code calls `Editor.Domain.Config.LogService.Instance.Error` directly. With four ways to log the same thing, errors may go to different places, and any change to how logging is set up has to touch every path. The goal is for every catch block to use one accessor, `LogHelper.Log.Print`. This file moves from `LogHelper.Instance` to that accessor, and the other files move to it from their own singletons.

I am keeping this a mechanical rename and not adding a helper method or a wrapper around the try/catch pattern. The handlers differ in small ways. Some are inline one-liners. One catch in the edit panel returns false after logging. Some pass a context string. Folding them into a shared wrapper would change control flow in places I don't want to touch. A straight rename keeps every message string and every exception argument exactly as it is. I also won't add an alias under the old name, because the point is to make the shared path the only one.

Before relying on `LogHelper.Log.Print`, I need to check that it exposes both overloads these call sites use. One is `Error(Exception)`. The other is `Error(string, Exception)`, used with "配置失败" here, with an empty string in the add-key window, and with "TextBox_SelectedValueChanged" in the edit panel. The import code currently calls `Error` on `LogService` directly, without a `Print` member, so its overload set needs the same check. I also need to see how `Log` gets initialised. These calls run inside catch blocks, some on timer or dispatcher threads, so if `Log` isn't ready or throws on first access, the second exception escapes the handler. That would be worse than today.

Some sites in the other files still point at `AppManager.Instance.Print.Error`, such as the inner catch around line 90 of the add-key window. They need a look so the move is actually complete and not left half-done. A project-wide search for `Instance.Print.Error` and `LogService.Instance.Error` should find the rest. Files outside `Editor.Application.Center` may need a `using` for wherever `LogHelper` lives.

Since the change is a rename, the build is the main check, and it will catch any missing overload or namespace. Beyond that, a test should force an exception in one handler that logs only the exception, such as `actionHelper.CopyData`. It should also force one in the configuration path that logs "配置失败" with the exception. For each, it should assert that exactly one error entry reaches the shared sink, with the original exception and message intact, and that the handler still swallows the error.